In the JumpKing.Controller pad code, several locals carry vague names like `temp`, and one uses shouty `DPAD_NUM`. Readers can't tell at a glance what these hold. They should have descriptive names that say what they are. Behaviour must not change at all.

In the method that builds a PadState, the array from `m_pad.GetPressedButtons()` is held in a local called `temp`. It is then passed to `IsPressed` eight times, once for each binding: up, left, right, down, jump, pause, confirm and cancel. The name hides that this array is the set of currently pressed buttons. I'll rename it `pressed` and update all eight uses. The early `default(PadState)` return stays as it is.

I'll do the same sweep in the other controller classes. In `ButtonToString` the cast `Buttons` value becomes `button`. In `GetDefaultBind` the new `PadBinding` becomes `binding`. In the legacy pad's prompt code `DPAD_NUM` becomes `dpad_number`, because its upper-case form looks like a constant. I'm only renaming locals, not restructuring anything. That keeps the work mechanical and easy to review, and no public signatures change. The main risk is missing one reference, and the compiler would catch that. A test that pins the default binding and the PadState mapping for a set of pressed buttons should pass unchanged.